Pasting copied skill actions into a skill that already has effects, hit zones or be-attack effects leaves wrong references behind. The pasted items are given new ids, but a fly weapon, bomb, attack or be-attack effect can end up pointing at a later item's id instead of its own. In the usual case, with items 1 and 2 pasted after an existing item 1, everything ends up on the last new id. After a paste, every reference should point at the new id of the item it pointed at before.

The renumbering routines sort the effects, be-attack effects and hit zones by id and hand out ids one by one from startid. For each item they save previd, assign current, and rewrite every reference equal to previd. Defencer effect ids, fly weapon and bomb effect ids, fly weapon be-attack effect ids and attack hit zone ids all get this treatment. The fault is that all the rewrites happen in place. When startid is above the lowest old id, an id that was just assigned can equal the previd of a later item. The later pass then moves those references again. With old ids 1 and 2 and startid 2, references to 1 become 2 and then 3. The references that first held 2 also become 3, so every reference lands on 3.

The clean fix is to move each referencing object at most once within a single renumbering pass. I keep a HashSet of objects already rewritten and only change a reference if the object is new to the set. Building an old-to-new map first and applying it afterwards would also work, but that means reshaping three loops, whereas a guard on each condition is small and keeps the order as it is. Each routine needs its own set. A fly weapon carries both an effect id and a be-attack effect id, and the effect pass must not block the be-attack pass. The set depends on reference equality, so I still need to check that these types do not override Equals. I also need to check whether other places that rewrite ids, such as an attack's beattackeffectid, loop the same way.

A test should copy two attacks and a fly weapon that reference items 1 and 2, then paste them into a skill that already has an item 1. It should then check that each defencereffectid, hitzoneid, effectid and beattackeffectid lands on its own item's new id, 2 here, and not on 3.